The additional-processes update always reports success, even when one of its sub-steps fails. A sub-step that signals failure by returning false is ignored: its success message is still logged and the overall result stays true. Failures must now show up in the overall result, and steps that return false should be treated as failed, like steps that throw.

Right now the method that fills dictProcesos calls Execute(dictProcesos) and throws away its return value, then returns ok, which is therefore always true. Inside Execute, each step is found by reflection among the private instance methods and invoked with a null-conditional call. Whatever it returns is discarded, so a step returning false is logged as "se ha ejecutado correctamente". The fix is to assign ok from Execute. Inside the loop, if the invoked result equals false, I throw an InvalidOperationException carrying DB.Error_Message. Throwing means the existing exception handling around the step, which already deals with steps that throw, should now cover this case too, so I don't need a second failure path. I should still check that this handler actually records the failure in Execute's return value.

I use false.Equals(result) so that void methods, which return null, and the missing-method case, where the whole expression is null, still count as success, just as they do now. I'm assuming DB.Error_Message holds the step's error text. Tests should check that a step returning false makes the whole call return false and skips the success message, and that void steps still pass.